The expansion-text language check only passes expansion text when the document has a language or an enclosing actual text claims one. An element or marked-content sequence whose own E entry comes with its own language should pass too, rather than fail.

Today the check reads the E entry of marked content through `GetAttributeSet().E`, and of structure elements through `GetExpansionText()`. It passes only if `HasDocumentLanguage` holds or `ActualTextClaimsLanguage` is true. That helper looks for the innermost owner whose dictionary has ActualText. So an owner carrying only an E entry is never treated as a replacement-text owner, and its own Lang is ignored.

I am widening `HasActualText` in the inside tracker to count E as well. In this check, I read marked content's E directly with `Properties?.LookupString(CMapOperator.E)`, the same dictionary lookup the tracker uses, so both sides agree on what "has E" means. The null-conditional covers marked content with no property dictionary. For structure elements I use the `ExpansionText` property. The outline checks moving to `GetNativeHandle()` probably belong to the same accessor cleanup, but they need a look on their own.

Tests should pin down four cases. Marked content with E and Lang but no document language passes. E alone with no language fails. No properties gives no result. A structure element with expansion text and its own Lang passes.